On the raft, a downward check from above a floor can hit the sea instead of the floor, because the sea's surface sits level with the floor tops. This makes building stations on the raft unreliable. The floor should always be found before the sea.

The sea is a 2000×100×2000 box centred at y = -50, so its top is at exactly 0. Floor pieces are probably pivoted at their base with a thin collider reaching up to 0 as well. A ray cast downward onto a raft cell therefore meets two surfaces at the same height, and which one it reports is not guaranteed. When it reports the Water collider, anything that depends on finding the floor underneath fails. Placing a station on the raft is the case that matters now.

I could change floor thickness or filter the raycast by layer. Lowering the sea box a hair is the smallest fix: I move its centre to -50.05, so the sea surface drops to -0.05 while the floors keep their geometry. The shark sits at -0.25, so it stays underwater. Filling a bottle by looking down at open sea should still hit Water where no floor covers it, and a test should confirm that. A test should also build a station on a raft cell and assert that it exists.